The CalendarEvent class has a public field for events that span more than one day, and its name is misspelled as "IsMulityDay". The day/week view, the all-day strip, the month view and the shared event-list code all read and set this field under the wrong spelling. The typo makes the code harder to search, since anyone looking for "MultiDay" misses it, and it will spread into any new code that uses the field. Rename the field to the correct spelling everywhere it is used. Behaviour must not change: the same events should be laid out, drawn and created exactly as they are now.

The flag lives as a public bool on CalendarEvent in the BelroFen.Kernel.Calendars namespace, and it is spelled IsMulityDay. In this file, the timed-event view, it works as a filter. The layout pass that calls CalcEventViewRects, the two passes that order solid and non-solid events, and NeedAddToEventViewList all skip anything that is all-day or multi-day. Every place in this file that makes a new event also clears the flag: the create-event path, both mouse-driven creation paths, and the drag-drop path, which sets it to false again before putting DragEvent back into eventViewList.

Nothing is broken at runtime. The problem is only the misspelled name. Because it is a plain public field and not a property, I can't add a correctly spelled alias and keep the old name working without two fields that could drift apart. The cleanest fix is to rename the field itself and update every reference in one go. An obsolete forwarding property would also need the field to become a property, which is more churn than a typo deserves. Any external code that reads the old name will fail to compile, and that is the signal I want anyway.

The references run well beyond this file. The place where the flag is computed sets it from "not IsAllDay and the occurrence end (UTC to local, minus one tick) falls on a later date than StartDate". The all-day strip view tests it in NeedAddToEventViewList and in the rect calculation, and sets it to false in its own creation and drag paths. The month view tests it in its two-pass render loop, in the single-day branch, and in the background choice for all-day bars, and clears it when it creates events. All of these need the new name in the same change, or the build breaks. I should also grep for the old spelling in comments, resource strings or anything reflection-based. Serialization by field name probably doesn't apply to this field, but that still needs a check.

There are no edge cases in logic. The conditions stay exactly as they are, with the same && and || forms and the same negations, so the split between the timed view and the all-day strip is unchanged. I have to make sure I don't flip a negation by accident while editing the many near-identical lines. Replacing only the identifier token is the safest approach.

For tests, the main check is that the solution compiles with no remaining use of the misspelled name. Beyond that, a test worth keeping would confirm that an event ending on a later local date than its start is marked multi-day. It should also confirm that such an event is picked up by the all-day strip's NeedAddToEventViewList and rejected by the timed view's, while an all-day event and a same-day timed event are routed as before. It should check that an event ending exactly at the next midnight is not treated as multi-day, because of the one-tick subtraction.